When a data viewer job's results are stored and read back, the collections inside nested objects are not written out, such as a result's view attributes and result rows. The client then sees missing columns and rows. Nested collections need to round-trip intact so the viewer shows every template column and every customer the filter selects.

When the serializer builds its list of objects, it walks a non-null property only in certain cases. It walks it when the attribute marks it as a primary reference, or when the property sits on the outermost object. Otherwise it walks it only when the value is an ISerializor that `objects.DoesObjectExists` has not yet seen. Any other value leaves `doCheck` false. A collection hanging off a nested object, such as the view attributes in the attribute group under a CustomerViewSearchResult, is therefore not walked unless its attribute marks it as a primary reference. Its items never reach the list and are lost on read-back.

The "already seen" test cannot apply to a collection, because a collection is never in the list itself. So any non-ISerializor value should always be checked. Recursion should still stop at items already listed, probably because each item goes through the ISerializor branch. I still need to look at what the check does with non-collection values such as strings, so that forcing it does nothing harmful. A test should submit a data viewer job, execute it, mark it completed, and read back one view attribute and each selected customer's row.